COM objects taken from Excel in this add-in are released in different ways in different places. Some calls go straight to the interop marshaller, some use a fully qualified name. Releasing should go through the add-in's own shared COM helper everywhere, so cleanup of Excel references is consistent and can be managed in one place.

Right now this file releases the active sheet, the workbook and worksheet used when selecting a range, and the temporary and edit ranges by calling Marshal.ReleaseComObject directly. The other forms and helpers in the add-in do the same, sometimes with the fully qualified System.Runtime.InteropServices name. That spreads the release policy around, so any extra handling the add-in needs, such as null checks or tracking, can't be applied in one place. I'll switch every call in this file to adxUtils.ReleaseComObject with the same argument in the same spot. The surrounding null checks and the nulling of locals afterwards stay as they are.

The call sites in the other forms move the same way. One of them names the helper as ObroVik.AddIns.Common.adxUtils, so this file probably needs that namespace in scope. I still need to check its using directives. Afterwards, a search for Marshal.ReleaseComObject should find no calls left. A test should confirm that selecting a range and cancelling an edit still release each object exactly once.